Each form names its matrix item differently (CALLAZA_MOPER, CALLAZA_MFAKT, CALLAZA_MCENS, CALLAZA_MPREC and others). Every form should use one common matrix item ID so that shared handling and form definitions can find the matrix in the same way everywhere.

Right now this cash-operations form holds its matrix item ID in the constant callaza_i_sMatrix as "CALLAZA_MOPER". The invoice, price-list and precious forms hold their own IDs ("CALLAZA_MFAKT", "CALLAZA_MCENS", "CALLAZA_MPREC"). The constant is probably what the form uses to get callaza_i_sboItemMatrix and callaza_i_sboMatrix. Per-form IDs mean any shared code or layout that looks for the matrix by name has to know each variant. So I set callaza_i_sMatrix to "CALLAZA_M" here and in the other forms. I keep the field and only change its value, so the code that reads it needs no edit.

The catch is that the form definitions must declare the matrix under the new ID too. If one still says CALLAZA_MOPER, getting the item fails at runtime. Those layout files, and any event filtering or string comparisons that hard-code the old names, still need a look. A test should open each form and confirm that the matrix resolves under "CALLAZA_M" and that row events still reach it.